The dossier manager tests cover only the scheduling side of rehashing: one job per dossier, and none once the dossier is marked rehashed. Nothing checks what the job does to documents. It should give each ordinary document the SHA-256 of its stored file and leave e-mail messages such as .msg files unchanged. That is the behaviour that matters, and a regression there would go unnoticed.

The existing rehash test stops at scheduling. It does not run ShaConverterJob. I want a test that uploads a PDF and a .msg into one dossier and sets both hashes to a known stale value, "oude-hash", through IDocumentRepository.UpdateDocumentHash. It then executes the job for that dossier. The PDF's DocumentHash should equal the hex SHA-256 of its uploaded contents, compared case-insensitively because I shouldn't depend on the job's casing. The mail should still read "oude-hash". Seeding a stale value is what makes both checks meaningful: without it, an unchanged PDF hash or an untouched mail hash would pass by accident.

The job reads stored files directly through Brateria.Files.Services.IFileStorageService rather than through the mediator handlers the test host already registers. So the host needs that service, and I'll build the job with ActivatorUtilities.CreateInstance instead of registering it. A small adapter that sends GetFileAsync to the existing FilesHandler is enough. Every other member can throw NotSupportedException, so that if the job ever starts writing or deleting files, the test fails loudly instead of passing quietly.